The code that writes settings to XML reaches the shared application document through several different names: Xml, yzd, NEW_DOC, XmlConfigDoc, ConfigDocument and SettingsDocument, depending on the file. Readers can't tell whether these are one document or several. Since nodes and attributes must be created on the same document they are appended to, that confusion invites mismatches. I want every serializer, including the Synthetic instrument's ToXmlNode, to go through one clearly named accessor. The XML they produce must stay exactly the same.

Right now the Synthetic ToXmlNode builds its element and attributes from AppContext.Xml. It creates a "Synthetic" element with Name, Operation, Summand, Multiplier and DestinationPanel attributes. For each entry in Symbols it adds a "Symbol" child with Name, taken from the serialized instrument, and Weight, formatted with the invariant culture. Other serializers reach what is probably the same shared document under other names: yzd, NEW_DOC, XmlConfigDoc, ConfigDocument and SettingsDocument. One comment already warns that an attribute created on the shared config document makes Append throw if the target element belongs to a different document. Scattered names make that mistake easy to make and hard to spot.

I'm routing every call site through a single AppContext.Document. I'm not keeping one of the existing names and pointing the others at it, because aliases would keep the ambiguity alive. The change is purely mechanical. Element names, attribute names, value formatting and the numeric storage of the operation enum all stay as they are. Places that call ImportNode, such as the connection list and properties, keep importing, just into Document.

I still need to check AppContext itself. Every old accessor has to resolve to the same instance Document returns, and any consumer I haven't touched must either be updated or still compile. If any of those names actually held a separate document, switching would change which document owns the nodes. That could break appends into existing trees.

A test should serialize a Synthetic with a couple of weighted symbols and compare the output against the current result. It should also append that node into a tree built on Document and confirm nothing throws.